Saving the communication log on a machine without a Windows shell (for example under Mono) throws when the form tries to open Explorer or the saved file. The file should still be written to the Personal folder, and the save should finish without an error, so the GW-7663 save-log button can be tested too.

Today both save-log handlers build the path by joining the Personal folder and the file name with a literal backslash. Afterwards they call Process.Start for C:\Windows\explorer.exe and start a second Process on the file itself. Without a Windows shell, the backslash produces a mangled file name, and the Process starts throw Win32Exception. The GW-7662 test works around this by catching the exception around the click and globbing with a leading wildcard. I want the forms themselves to tolerate this: I will use Path.Combine for the path and catch Win32Exception around each Process start. I will not skip launching entirely, because Windows users still want Explorer to open.

Once that is done, the GW-7662 test can drop its workaround and search the Personal folder directly for "GW-7662_CommLog_*.txt". The GW-7663 test should click saveLog_BTN_Click and assert that exactly one "GW-7663_CommLog_*.txt" file exists. It should also assert that the file contains the received frame "01 01 01 5A D1 B3" followed by CRLF, then delete the file so later runs still find a single match.